The task classes for library parts (the higher-version check, the status check and the others next to them) are hard to read because nearly every call is wrapped in casts that do nothing. Null arguments are cast to their parameter type, commands are upcast to the command interface before being run, and the replace command is cast to other interfaces to reach members it already exposes. I want these classes cleaned up so that the logic shows through. Behaviour must stay exactly the same: same command chosen, same target version, same occurrence ID followed afterwards.

Today the higher-version task builds a replace command from StudioCMDFactory.GetRePlaceCommand with a null cast to BookmarkList. It runs Test to get the newest GUIDVer, then reaches PartGuidVer through a cast to ILibraryPlaceCommand and hands the command to the invoker through a cast to Core.Commands.Interfaces.ICommand. Afterwards it reads CreatedOccurrence through ICreateOccCommand and casts that to SelfControler<BaseOccurrence> to get its ID, which becomes the new _occurrenceID. The status task, the delete, auto-attach and dynamic replace tasks, and the harness combo editor follow the same pattern. None of these casts changes which member runs. They only add noise.

I plan to drop the casts and use the typed variables directly, and I will do it the same way across all these files. Before each removal I need to confirm the cast really is redundant. ILibraryRePlaceCommand probably inherits from ILibraryPlaceCommand and ICreateOccCommand. I have to check that it does not declare its own PartGuidVer or CreatedOccurrence that would hide the inherited member, because the cast would then pick a different member. CreatedOccurrence's type must derive from SelfControler<BaseOccurrence>, so that ID resolves to the same property. The passing of a bare null is the riskiest spot. If GetRePlaceCommand, GetPlaceCommandByType or ExecuteCommand have overloads, removing a cast could make the call ambiguous or quietly bind to a different overload. I need to look at each method's overload set. A compile error is fine, because it shows up at once. A silent change of binding is the real danger.

A test should show that Execute on the higher-version task still sets PartGuidVer to the GUID and version from Test run at execute time, not the one from the constructor. It should also show that after a successful replace _occurrenceID moves to the created occurrence, and that the ID stays unchanged when CreatedOccurrence is null. The status task should keep the same resolvability for the types in _nonResolvableOccs.